In the risk calculator, when the dock is narrower than the order entry's 342 pixels, the protective rules panel beside the entry still gets a fixed fallback width and lies over the entry. In such a narrow dock it should take no width at all, like the risk rules panel's AdjustWidth, so the entry stays fully visible.

UpdateLayout subtracts EntryWidth from parentWidth. When the result is positive the rules take that leftover width. Otherwise they fall back to DetachedWidth, which is 290 per the doc comment. In a narrow risk calculator dock that fallback gives the rules a width the panel doesn't have, so they cover the order entry. The fallback probably made sense when the rules could stand apart from the entry. Beside the entry it only causes overlap, and the risk rules panel's AdjustWidth already gives nothing in this case. Using 0 matches that and avoids keeping two layouts in step. Enabled and Invalidate behave as before. DetachedWidth may have no users left, so it still needs a look. The doc comment also has to say "none" instead of 290.

A test should put the risk calculator in a dock narrower than the entry, for example 320, and check that the rules width is 0. It should then widen the dock to 700 and check that the width is the entry's width less 342.